Three small bugs in the cc_tools helpers need fixing. Parameter parsing fails on text that has a closing parenthesis but no opening one. The RGB-to-HSL conversion can return a hue of 1.0 instead of wrapping to 0. The regex check ignores the options the caller passes in. All three give wrong results or exceptions to callers.

In the parameter splitter, istart comes from IndexOf('(') and iend is computed as the closing index minus istart minus one. When there is no '(' but there is a ')', istart is -1, so iend can come out positive. The code then calls Substring(0, -1), which throws. I'll require istart >= 0 alongside iend > 0. That keeps the existing "no parameters" branch for any input without a proper opening paren.

In the HSL conversion, h is divided by 6 as the last step. The branch that yields 5.0 - r2 gives 5 when r2 is 0, which is a hue of 5/6. I'll subtract 1 when h >= 1 so the hue stays in [0,1).

The regex helper takes an options parameter but builds the Regex with only the pattern. I'll pass options through.

Tests should cover these cases:
- the splitter on input like "a)b"
- a color that produced h == 1.0 before the fix
- IgnoreCase actually affecting a match